In the session-ending handler of AppStartup, the local that holds the resolved DocumentHostService is named CustomLayoutHostService. That name is PascalCase, which breaks local naming conventions, and it suggests a type the variable does not hold. Rename it so the handler reads clearly and matches the service it uses.

AppSessionEndingHandler resolves a DocumentHostService from the container provider. If the result is null it returns. Otherwise it sets e.Cancel to the negation of AskSaveAll called with an empty string, so the session end is cancelled when the user declines to save. The local variable is called CustomLayoutHostService. The PascalCase form looks like a type or property, and the "CustomLayout" part is unclear because it has nothing to do with DocumentHostService. It probably survived an earlier rename of the service. I'll rename it to documentHostService, which follows camelCase for locals and names what it actually holds.

This is a pure rename inside one method. The null check, the early return and the cancel logic stay the same. Only this file is changing. Any leftover CustomLayout naming elsewhere still needs a look, but I won't assume there is any. No test is needed beyond the existing behaviour: e.Cancel should still be true exactly when AskSaveAll returns false.